The wire and cross-reference helpers in this part of the codebase have names like `_f3232_`, `_f323a_` and `_f323d_` that say nothing about what they do. Anyone reading a call site has to jump to the doc comment to learn whether a call reorients cable wires, copies master function data, resolves wire targets or builds a page reference. Comments that mention these helpers by name are just as opaque. I want these methods, and the comments that refer to them, to carry descriptive names that match their documented behaviour. Nothing about how they behave should change.

Each of these static helpers already has a doc comment describing it, but the name alone says nothing. `_f3232_` reverses cable wires whose current end scores lower than another target and sets `changed` only when a wire is reversed. `_f3239_` copies data from a source onto components in `comps` when the source's `_f344c_` is larger. `_f323a_` walks wire lines and fills the sender and receiver ends (`_f34ff_` and `_f34fe_`). `_f323c_` builds the project-wide reference text for a target on another page. `_f323d_` picks a connector for a stored reference name among candidates. `_f323e_` returns whether page links changed enough to need a cleanup. Inside `_f323a_` there is also a call to `_f3070_`, which returns the column label of the page division a component sits in.

The cost is readability. The body of `_f323a_` reads as "if `circ_det != circ` assign `_f323c_(...)`, else build the local form". The comment beside it has to explain that `_f323c_` produces a cross-page reference. With descriptive names, the code says this itself and the comments stay shorter and true.

I am doing a straight rename and keeping every signature, parameter and return type. The alternative would be to leave the old names and add descriptive wrappers that forward to them. That doubles the surface, and readers would still meet the opaque names at existing call sites. The names I pick come from the doc comments: `ReorientCableWires`, `CopyMasterFunctionData`, `ResolveWireTargets`, `BuildCrossPageReference`, `ResolveReferenceConnector` and `RefreshPageLinks`. The page-division helper becomes `GetColumnDivisionLabel`, renamed where it is defined and at its two call sites here. Parameter names such as `ref_circ` and `id_map` stay as they are, so the change stays mechanical.

Callers elsewhere are the main thing to handle. Another file calls `_f323d_` and `_f323c_` unqualified from its connector-analysis code and mentions them in comments. `_f323d_` is private here, so that file is probably part of the same class or has its own definition. I need to check which, and rename consistently so it still compiles. The other public methods (`_f3232_`, `_f3239_`, `_f323a_`, `_f323e_`) have callers I must find project-wide. It is also worth searching for the old names as strings, in case anything looks them up by reflection or logs them, because a compile check would not catch those.

The comments that name the helpers need the same treatment. For example, the note above the same-page branch should say the cross-page text comes from `BuildCrossPageReference`. A stale `_f323c_` left in a comment would be worse than before, since the code around it would no longer use that name. Identifiers I am not renaming in this pass, such as `_f34fa_` and `_f2e1f_`, stay untouched in comments too.

Because nothing should behave differently, the tests should pin down existing behaviour through the new names. `BuildCrossPageReference` returns null when `prj` is null. A same-page target is still written as "O", the component ID, a dot and `_f2e1f_`. `GetColumnDivisionLabel` returns an empty string when there is no divider. `ReorientCableWires` leaves `changed` false when no wire is reversed. The whole solution building cleanly is the other check, confirming that no caller still uses an old name.